The maintenance statistics service's GetAreaPoints endpoint does nothing useful yet: every call throws because it is still a pending stub. Clients that ask for a patrol area's outline by name, meaning the areas kept in CIV_PATROL_AREA, get an error instead of a polygon. It should return the stored polygon string for an existing area with the given name. For an unknown or removed area it should answer with the usual 1004 "片区不存在" status, so map views can draw patrol areas.

Today GetAreaPoints(string area) is one of the expression-bodied members that call throw Pending(), so the route fails outright. Unlike many of its neighbours, this one has a clear source. The patrol areas live in CIV_PATROL_AREA, the table SynPatrolArea maintains, with a Name, an AreaPolygon and an IsExist flag. So it can be implemented now rather than left pending with the ones that still have no known tables.

I'll run a single scalar query through DataBaseHelper.ExecuteScalar. It selects AreaPolygon where Name matches and IsExist = 1, so soft-deleted areas count as missing. The name goes in as a SqlParameter, with null mapped to DBNull.Value, instead of being concatenated into the SQL. Returning Results<string> with one item in getMe keeps the existing signature and response shape.

If the scalar comes back null, or err is not empty, I set statusCode "1004" and errMsg "EX1004：片区不存在" with err appended, so database errors are still visible. If the polygon is present I add DBTool.ToString(polygon) to getMe. One edge case stays open: a matching row whose AreaPolygon is DBNull probably comes back as DBNull rather than null, so it would not hit the 1004 branch. That still needs a check. The stub line has to go so the class doesn't declare the method twice.

A test should insert a uniquely named area with a known polygon and IsExist = 1. It should then assert that getMe is exactly that one string. It should also check that a name that doesn't exist yields say.statusCode "1004".